The rating-prompt condition checks in RateManager are hard to read and partly misleading. One local is named as if it meant "got a reward for this version", but it is actually true only when no rated version has been stored at all. Others are named only "result" and "result2". Readers can misjudge when the prompt appears. The locals should say what they mean, with no change to when the prompt is shown.

In CheckHardConditions, gotRewardForThisVersion is set from lastRatedBundleVersion == "null". Its name suggests a per-version reward check, but it really means the app has never been rated. The comment above it already says so, so the name contradicts the comment. I'll call it neverRated. In CheckSoftConditions, result is the "remind time has passed, and this is the latest version or debug is on" test, and result2 is the "enough days since first launch or enough gameplays" test. Calling them remindDue and usedEnough makes the AND between them readable at a glance. CheckIsConnectedToNetwork and CheckHardConditions only build a result local to return it, so returning the expression directly is cleaner.

I keep every expression and operator exactly as it is, including DEBUG_ALWAYS_SHOW, IsLatestVersion, MIN_DAYS_AFTER_FIRST_LAUNCH and MIN_GAMEPLAYS. The && operators still short-circuit in the same order, so CheckIsConnectedToNetwork is still evaluated first. This is a pure readability pass, and any change to the rating logic belongs in separate work. The same kind of cleanup is happening in AchievementsManager: clearer local names there, and dropping an unused using alias. A test should pin the existing truth table of the hard and soft conditions, so that the renames are shown to change nothing.